The stage configuration alert is half-working. When a document reaches a configured stage, the alert opens and the user fills in the parameters, but pressing OK changes nothing: the stage's procedure never runs, and the alert stays pending, so it keeps coming back. The alert also shows up for the wrong documents. Any running document of the same team gets it, even if that document never reached the stage, and activations scheduled for later appear early. The alert should belong only to the run that raised it, appear only once it is due, run the procedure when the user confirms, and then disappear. If the stage cannot be forwarded without the procedure succeeding, its refusal should be reported.

Today `CreateWfConfigAlert` finds the pending activation by joining `WF_CONFIG_ACTIVE_DETAILS` to its map, and then to `WF_RUN` on `R.WF_TEAM_ID = M.WF_TEAM_ID` with `R.STATUS = 0`. That join ties the run to the team, not to the activation. Every running document of the team therefore matches, whether or not it ever reached the stage. Nothing checks when the activation is due, so a scheduled one shows at once. The stage name comes from `WF_STAGE_DET` through the workflow id, not from the team's own stage rows. In the job that opens the form, the code calls `oForm.ShowDialog(this)`, disposes the form and returns 1. `oDsResult` is never used, so no procedure is called and the activation's `STATUS` stays 0.

The fix for the lookup is to key the run on the activation itself with `R.RUN_ID = A.RUN_ID`, and to add `A.ACTIVATE_DATE_TIME <= getdate()`. Only the first due activation, ordered by `CONFIG_ACTIVATE_ID`, is taken. I also switch the stage join to `WF_TEAM_STAGE_DET` on `WF_TEAM_ID` and `STAGE_ID`, because the map stores a team and a stage id. Since there is a single query, I use the `DataTable` overload of `QueryParams` instead of building a one-element `saSql` array. The parameter query further down still uses `saSql`, so it now needs its own declaration there.

For answering, I would rather not put this logic inside the form's OK. The form only builds the request table. A separate public method on the host, `AnswerConfigAlert(oDsResult, ref rsErr)`, can be called by the job and driven directly by a test. For each request row it runs the `QUERY` text through `oTools.GetData` on the native connection. If the call works and returns a table with an `ERROR_MSG` column, the first row's value is treated as the procedure's refusal. When the call fails or gives a message and the row's `CAN_FORWARD` is "0", I return -1. The reason is message `M_5487` followed by the error, and the activation is left pending. Otherwise I set the activation to `STATUS = 1` and record `LAST_EDITED_BY`/`LAST_EDITED_ON`. The job shows `sErr` with an exclamation box and returns -1 when the answer fails.

There are edge cases. A forwardable stage whose procedure fails still has its activation closed, and that is the intended meaning of `CAN_FORWARD`. Rows are handled in order, so when a row is refused, any rows before it have already been closed. The method relies on `QUERY`, `CAN_FORWARD` and `CONFIG_ACTIVATE_ID` existing in the request table. I still need to check that the form's OK fills them. I also need to look at what the job's `oDsResult` holds after a cancel, and whether a null or empty table there is handled as intended.

Other things have to move with this. The test helper that seeds activations must now set `RUN_ID` and `ACTIVATE_DATE_TIME`, or nothing will match the new lookup. Whatever creates activations when a run reaches a stage probably needs the same check, so that it fills both columns.

A test should seed a configured stage whose procedure logs its argument and refuses an empty remark, with `CAN_FORWARD` 0, and add a second running document of the same team. With the remark left empty, the answer should come back as "You cannot forward this item. A remark is needed." With "Checked" it should succeed. The log should then hold "Checked", and the activation's `STATUS` should be 1. After that, neither document should get an alert: the answered one because it is done, and the other because it never had one.